A test in the tab tests builds a small logo bitmap inline to prepare a data folder. New SD card tests need a data folder with the same logo. The setup should be shared, so both test classes start from one identical, known logo instead of each copying the bitmap code.

Right now `LogoIsPickedUpShownAndTurnedIntoRows` in the tab tests calls `Ui.NewFolder()` and then draws a 4x2 bitmap by hand. The first line has one black pixel and three white ones, and the second line is all black. It saves that as LOGO1.BMP with `ImageFormat.Bmp`. The SD card tests I'm writing start the form from a folder that must hold that same logo, so the LOGO.DAT export has something to write. Copying the loop into a second class would let the two drift apart. The row assertions in the tab test depend on those exact pixel counts.

So I'll put a static helper on `Ui`, next to `NewFolder`, that builds the folder, saves the bitmap and returns the path. `Ui` then needs `System.Drawing` and `System.Drawing.Imaging`. The tab test becomes a single call. Its assertions should still pass unchanged, because the pixels are identical. I'm keeping the helper's comment specific about the pixel pattern, since the tests rely on it.